The TCP socket layer can only talk over a plain, unencrypted TCP stream. There is no way to run a session over TLS, so we cannot reach endpoints that require an encrypted connection. I want a client to choose a session mode through `SessionSecureMode`. In a TLS mode, all reads, writes and closes should go through the TLS stream instead of the raw one. If the negotiated mode does not validate, the connect should fail with a clear mode-mismatch event instead of looking connected. The default mode must keep today's plain-TCP behaviour exactly.

Today `CnTcpSocket` keeps a `NetworkStream` from `m_client.GetStream()` in `OnConnected`. The read completion handler casts `AsyncState` back to `NetworkStream`, and `Close` only closes that one stream. `TcpClient` is protected, so a separate layer cannot reach it to negotiate TLS. `Send` is protected, so helpers in other types cannot push packets. The heartbeat response exists only as a protected override in a derived class. Nothing in this arrangement lets another stream sit in front of the socket.

An `SslStream` is not a `NetworkStream`, so I can't slip it in under the existing type. Instead I'll widen the field and the read-callback cast to `System.IO.Stream`. `OnConnected` then picks the SSL stream if one has already been set, and falls back to `GetStream()` otherwise. The secure layer needs the `TcpClient`, the SSL stream slot and `Send`. So I'll expose `Client` and a settable SSL stream property, and make `Send` protected internal. Every override of `Send` has to match that accessibility: one subclass is already updated, and the rest still need a look.

The mode lives on the base class. Its setter calls a virtual `SecureType` hook, so the client subclass can create its own secure-socket object, or leave it null when the mode is None. `SecureValidation` defaults to true. The client checks it before calling `base.OnConnected`. On failure it clears `m_bConnected` and raises `Connect_Failed_SecureModeMisMatch`, so no read loop starts. I'll also give the base a virtual internal `OnHeartbeat` with a default response. The derived override becomes internal, and `SendHeartbeat` stops being abstract.

There are a few edge cases. When TLS is active, `m_socketStream` and the SSL field point at the same object, so `Close` closes it twice. That is probably harmless for `SslStream`, but worth confirming. `Close` nulls the SSL field, so a reconnect must negotiate again rather than reuse a dead stream. The SSL stream must be assigned before `OnConnected` runs, or the plain stream is silently used.

Tests should pin down four things. With mode None, traffic behaves exactly as before. With an SSL stream assigned, reads and writes go through it. A validation failure raises the mismatch event and leaves the socket unconnected. After `Close`, the SSL stream is null.